Nothing is saved automatically before a choice is shown, so a player who picks badly and has no manual save cannot go back to the choice. Before each choice, a save should go to a rotating set of auto slots. A save from the save screen should also carry a thumbnail of the current screen.

Today the SAVE command in the player pushes the OpenSave flow without capturing a thumbnail. The saveThumbnail buffer may therefore be stale or empty when the slot is written. The quick save path already ends by calling cs2Data.CheckCanQLoad, and I will model the auto save on it. The choice code has a spot where `shown` is set just before ShowSelect. I want a save there, taken while the screen still shows the state before the choice, so a load replays the choice.

I will add a public AutoSave on the player. It captures the thumbnail, writes to saveInformation.nextAutoNo, and advances the ring only if SaveData succeeds. It then calls SaveGlobalData every time so that the ring position persists. The module stores currentAutoIndex in the global data. A test should check that a failed write leaves the ring where it is, that successive choices rotate through the slots, and that a load from an auto slot reopens the same choice.